After dragging one of a ceiling's resize handles along a single axis, the filled area and its outline no longer sit centred between the handles. They drift off to one side. The plane should stay centred between the handles, matching the box being edited, so the user sees the real size.

Right now, after a drag, CraetorMesh and CreatorContourMesh build plane and plane2 in the handles' current world frame. The code then parents both to buttonRoot, and only after that does it call ButtonAdapt. ButtonAdapt recentres the root and moves each handle back to the midpoint of its edge. Because the planes are already children, recentring the root probably carries them along. Their position is then off by the same amount the root moved, which is why the area shifts away from the handles after a one-axis drag.

The fix is to call ButtonAdapt before the two planes are parented. The root is recentred first, and the planes are attached afterwards, so they keep the world position where they were built. I could instead offset the planes after parenting, but ordering the calls is simpler and adds no arithmetic. I'll also rewrite the comment to match the new order.

I still need to check that ButtonAdapt does not rely on the planes already being children of buttonRoot. SetBoxSize runs afterwards either way.

A test should place a ceiling and enter edit mode. It should then drag one leftRight handle by a fixed distance and assert that every "vPlan" mesh under the handles' parent has a bounds centre x equal to the midpoint of the two handles.